When a lookup or fetch in the MelteBex data methods fails, the exception is quietly swallowed and the method goes on as if nothing was found. Callers cannot tell a real failure from an empty result. Failures should reach the caller so they can be handled or reported.

In five methods of this class, a try block fills drx, and a bare catch sets drx to null. The code after it then checks insert && drx != null. So any failure, whether a bad connection, a malformed query or a cast error, becomes identical to "no row found". The insert branch is skipped, the method returns normally, and the cause is lost. I could log before nulling, but callers would still see a normal return. A bare throw passes the exception on with its original stack trace intact, so I use that in all five places rather than wrapping the exception in a new one.

After this, the drx != null check after each catch only covers a real empty result from the try. The callers in other files probably assume these methods never throw and need a look, so the failure gets handled or reported there. A test should force the try body to fail and check that the same exception reaches the caller. It should also check that a plain empty result still returns normally, without the insert.